The hardware service asks the hub for its CAN network configuration, but the CAN cards list comes back wrong because the query parameter is not the network's ID. When a CAN board reports a new firmware version or a reset, clients also get the wrong notification, since version and reset are swapped. Both should be fixed so the service sees its boards and clients see the right event.

When building the CAN config, the hub queries DORedeCanCard joined to DOAcessoTerminal with "refRedeCan = @redeCanID". The parameter it binds is redeCanID = redeCan, which is the whole network object, not its key. So the filter does not match the network's ID, and config.CanCards is probably empty or wrong. The filter compares against refRedeCan, so the value should be redeCan.ID. Separately, NewVersaoDetected_CAN broadcasts OnResetCanCardDetected and NewResetDetected_CAN broadcasts OnVersaoCanCardDetected. Their names and log lines say the opposite, so listeners act on the wrong event.

The fix is small. I bind redeCan.ID and swap the two client calls so each method broadcasts the event that matches its name. Both keep returning false, as they do now. I should still look at whether the clients that handle these events were written around the swapped names. A test should create a DORedeCan and a DORedeCanCard for a posto and check that the service's config lists that card. It should also check that a version report reaches every client as OnVersaoCanCardDetected and a reset as OnResetCanCardDetected, each with the card ID and version.